Pan positions read back from the device sometimes come out one step short. Setting pan to 53 can report 52 with text "52 R", because the scaled position is cut off rather than rounded. Reported pan values and text should match the step that was set.

The pan handler takes `ctrl.Position`, which runs from -1 to 1, multiplies it by 100 and casts the result straight to `short`. That cast truncates toward zero. A position such as 0.53 is probably not exact as a floating-point number, so times 100 it can land just under 53 and truncate to 52. Negative positions lose a step the same way, toward zero. The truncated value feeds `Ramper.CurrentValue` and probably the pan text as well, so both come out wrong. The fix is to round to the nearest step, with `Math.Round`, before the cast. Its default midpoint handling does not matter here, because real positions sit near whole steps. I also reword the comment to say the value is rounded.

The current test sets pan to 25, which scales cleanly and never shows the problem. I change it to 53. It should check that `PanChanged` reports exactly 53 and that `PanTextChanged` reports "53 R". The existing -25 / "25 L" check stays in place to cover the left side.